Some local names in PirateKingMiniGame do not say what they hold. The plane through the pirate king's position is called `ciePlane`, an abbreviation whose meaning is unclear. The first and last indices of the random stop route are called `a` and `z`. Anyone reading the throw projection or the route builder has to work out what these are. The names should state their roles plainly, and behaviour must stay exactly the same.

In the throw handling, a `Plane` is built with normal `-Vector3.forward` through `this.pirateKing.myTransform.position`. `rayOrigin` is projected onto that plane, and the distance to it divided by the z component of the ray direction gives `t`. The comment already calls this the king's depth, but the variable is named `ciePlane`, and it is unclear what "cie" means. Renaming it `kingPlane` matches the comment and the object it is built from. Further down, the route picks each endpoint independently, each by `Random.value > 0.5f`, as either index 0 or `path1.Count - 1`. The first goes into `indices` before the loop of random stops and the second after it. Calling these `start` and `end` says exactly that, and fits the comment about an out-and-back route when both are the same endpoint.

This is a pure rename. Each variable is local and used only within its block, so there are no other references to update. I should still check that `start` and `end` do not shadow or collide with anything in scope there. The random draws, their order and the ray math stay the same, so there is no new behaviour for a test to pin down. The existing behaviour just needs to compile and run unchanged.